Tests that check parameter entries only build hand-made parameter objects. They never confirm that the KWL content we ship (KWL_Content_DE) really has a given entry at a given sub-id, with the properties tests expect. I want tests to be able to pick a real entry from the shipped content by name and sub-id, so what they check matches what users load.

This test helper file can already build a model from a hand-filled CompleteParameterList and initialize it against a device. Nothing in it reaches into the content that actually ships. The EnOcean parameter classes are being reworked: the device-edit entry now reads its slot through the same status code as the status entry. So tests should be able to look at the real shipped entries, for example their EnOceanRoomParaId and SensorTypesListed. Hand-built parameters would just repeat whatever values the test author assumed.

I'll add a static generic method. It loads the shipped content with Model.Model.ReadFromDir("KWL_Content_DE") and filters CompleteParameterList by type with OfType. It then matches on Name and SubId, with SubId defaulting to 0. I use Single instead of First, so a missing entry or a duplicate fails loudly and doesn't quietly pass. The method needs System.Linq. Tests that use it depend on the content directory being found at test run time, which probably still needs checking.